The grade-of-service report module (RennotiaGrauAtendimentoModulo) names lost-sale reasons that the lost-sale reason enum does not define, so it cannot compile. It refers to pending parts with no or partial availability, and to lost sales for no stock, too little stock and factory back order. Those names should resolve to reason codes 1 to 5, the same codes the rest of the system already stores.

Today `MotivoVendaPerdida` ends at `RestricaoCredito = 7` and `Cotacao = 8`, and the codes below those probably already have members under other names. The grade-of-service module uses its own names for the same reasons. I don't want to rename the existing members, because other callers probably depend on them. So I'll add alias members that carry the same numeric codes: `SemDisponibilidade` and `DisponibilidadeParcial` for 1 and 2, then `EstoqueInexistente`, `EstoqueInsuficiente` and `BackOrderFabrica` for 3 to 5. Each gets its own `Description`, and a short comment says where the names come from. C# allows duplicate enum values, so stored data and casts do not change.

The edge case is that two names now share a value. When code converts a value back to a name, through `ToString`, `Enum.GetName` or a description lookup by value, the result may be either member, so displayed text could change. I still need to check how descriptions are resolved. A test should check that each alias casts to its intended code, and that existing value-to-description output is unchanged.